An inspection plan stored without a customer can only be reached by leaving the customer out of the query, but the by-key read, update, delete and cross-reference calls still reject such requests. The same happens to the parallel-plan and position endpoints, and to the manual plan proposal when no card code or version is given. Omitting these optional parts should work, so customer-less plans can be managed.

The controller bodies already treat these parts as optional. GetByKey's comment says a missing customerId becomes an empty string, and GetCrossReference and the positions controller apply `customerId ?? string.Empty`. The parameters, though, are declared as non-nullable `string`. With nullable reference types on, ASP.NET Core probably treats them as implicitly required and answers 400 before the action runs. An empty value such as `customerId=` probably binds to null as well, so there is no way to address the empty-customer row. The fix I prefer is to mark `customerId`, `subCustomerId`, `cardCode`, `version` and `distNumber` as `string?`. That states what the bodies already assume. Turning off implicit-required checks for the whole app would reach far wider than these endpoints, and parameter defaults would duplicate the `?? string.Empty` that is already there.

The item codes, `whsCode` and `positionId` stay required. `FindPlanProposalAsync` and `GetAvailableQuantityAsync` will now get null for the optional arguments, so I still need to confirm they handle that. The test should create an item and a plan with an empty CustomerId. Using only the item code, it should then get 200 from the by-key read, 200 from the plan proposal without cardCode or version, and 204 from the delete.